FlatTextBox has no single property for reading or setting its value as a typed object. Callers that treat boxes generically, for example when binding or copying field values, have to know each box type and pick the matching typed accessor. I want one untyped value that follows the box type both ways: numbers, dates or text in, and the right .NET type out.

Today the box exposes typed accessors such as IntegerValue, DecimalValue and DateValue, plus a CurrentValue() helper that already returns the value in the right .NET type for the box type. So the getter can simply delegate to CurrentValue(). The setter is where the work is. I switch on the runtime type of the incoming object and guard each case with the box type. An int goes to IntegerValue for Integer or decimal-like boxes. A decimal or double goes to DecimalValue for any numeric box. A DateTime goes to DateValue for date/time boxes. Everything else is written as text through SetText, using Convert.ToString with Dutch culture.

Routing through the existing typed setters, rather than formatting text myself, keeps rounding, formatting and change notification in one place. Null is a special case: I clear Text and call RaiseValueChanged explicitly, since the typed setters cannot express "empty". There are two further edge cases. A DateTime given to a non-date box still shows as a formatted date instead of its raw ToString. A double is cast to decimal. The test should check three things: Money with 12.5m shows "12,50", a Date box round-trips its DateTime, and a String box given 42 reads back "42".